Defender policy modes are expressed through a Defender-specific mode enum, and its values are not used consistently. The status worker clears the stored remediation outcome whenever the mode is not `Full`, while the remediation decision acts only on `EnforceManual`. Defender should follow the same Off/Enforce management modes as the other protections, so one "fully enforceable" meaning drives both the remediation trigger and the clearing of its stored outcome. The store APIs are also moving to a `cancellationToken` parameter name, and the status worker's calls need to keep compiling against them.

Right now the status worker checks `defenderPolicy?.Mode != DefenderProtectionMode.Full` before it clears `DefenderRemediationStateStore` and resets `remediation`. Elsewhere, `DefenderRemediationDecision` gates remediation on `DefenderProtectionMode.EnforceManual`. Two different values mean "enforce" in two places, so the clear-on-not-enforceable logic and the run-remediation logic can disagree about the same policy. The comment above the clear already speaks of "Full" and "fully enforceable". Moving Defender onto `ProtectionManagementMode.Enforce`, the mode the rest of the policy uses, lets both sites test the same value. The alternative, keeping the Defender enum and picking one of its members, would still leave Defender with its own vocabulary next to `EffectiveMode`. That is why I'm dropping it rather than patching the comparison.

The same pass renames the store methods' cancellation parameter from `ct` to `cancellationToken`. Other callers already write `ValidatedPolicyStore.LoadAsync(cancellationToken: ...)` and `SecurityAlertOutbox.LoadAsync(cancellationToken: ...)`. So this worker's named-argument calls to `ValidatedPolicyStore`, `SecurityAlertOutbox` and `ManagementRegistrationStore` have to switch to the new name or they stop compiling. Behaviour there is unchanged. `ProtectionStatusSnapshotStore.SaveAsync` passes `ct` positionally, so it needs no edit.

Edge cases to keep: a null `defenderPolicy` still clears, because null never equals `Enforce`, and an expired or fail-closed policy must still clear. Other places that reference the Defender mode enum, such as policy models, serialization and evaluators, probably need a look so nothing still produces `Full` or `EnforceManual`. Tests should pin that an `Enforce` Defender policy keeps the stored remediation state. They should also pin that Off or a missing policy clears it, and that the remediation decision and the status worker agree for the same policy.